The battle effect helpers in BattleTokenData have numbered names: gunBeam_1 and gunBeam_2, hitEffect_1 and hitEffect_2, zangekiEffect_1, zangekiClaw_1, and roguHitEffect_1, which also carries a misspelling. The suffix does not tell a reader whether a call plays the normal or the critical effect, so anyone reading an attack sequence has to open the helper to find out. The helpers should have names that say what they play, with the critical variants marked as critical and the spelling fixed. Every call site should use the new names, and the animations must not change.

In this file the rifle attack sequence spawns its beam through BattleTokenData.gunBeam_1 on the normal path and gunBeam_2 on the critical path. Each path has a poison branch that starts the beam at 0 instead of -133 and then moves it at 1500 instead of 2000. The defender-side hit uses hitEffect_1 when _criticalFlag is false and hitEffect_2 when it is true. The only thing that tells _1 from _2 here is which branch the call sits in. The helper comments say the gun-beam pair differ only in the last effectCreate argument (1.0f against 2.0f) and in the fallback effect (6 against 5). They describe hitEffect_2 as the deeper variant with per-element depth and height shifts. So the suffix really means "normal" against "critical", and the names should say that.

I am renaming by meaning, not by number. gunBeam_1 becomes gunBeam, gunBeam_2 becomes gunBeamCritical, hitEffect_1 becomes hitEffect, and hitEffect_2 becomes hitEffectCritical. zangekiEffect_1 and zangekiClaw_1 have no second variant, so they simply lose the suffix. roguHitEffect_1 becomes rogueHitEffect, which also fixes the spelling. I considered adding a bool critical parameter to one gunBeam method instead. I decided against it. The two bodies differ in more than one constant (scale and fallback effect id for the beams, depth and height offsets for the hit effects), so a flag would push those branches inside one method. It would also turn a clear call into a bare true or false argument. Keeping separate methods with descriptive names changes no behaviour and keeps each body as it is.

In this file the work is replacing six call sites in the rifle path: two beam spawns in each of the normal and critical blocks, and the two hit-effect calls. The arguments stay exactly the same: effect id 21 for the beam, 30 for the hit, offsets of -0f or -133f times _directionRatio, y of -67f, time 10f, and backFlag false. The effectMove_2 speeds, the playSe and effectSe calls, and the comments explaining the poison offsets and the 40-unit hit offset also stay as they are.

Beyond this file, the helper definitions need renaming in the shared file that defines them. That includes fixing the comments there that name the old methods, such as the note comparing the two gun-beam variants and the one calling the critical hit "the deeper variant". Other attack sequences call these helpers too. One is the class-1080 beam path, which also has a comment telling readers to match the effect id with the one passed to the gun-beam pair. Another is the melee path that uses zangekiEffect_1 and roguHitEffect_1. All of them have to move together, because the old names will no longer exist.

Since these are public static methods on a partial class, the compiler will report any caller I miss. I should also grep the whole project for the old names, including the misspelled one, in comments and in any string-based lookups. Those will not fail to compile, and I probably want no leftovers there either. I don't expect reflection over these method names, but that still needs a quick look.

A test should confirm that for a fixed set of inputs (normal and critical, poison and non-poison, each direction ratio) the token list each attack sequence produces is identical before and after the rename. That pins down that the effect ids, positions, scale arguments and fallback effects are untouched, and that the change is only in naming.